The switch that maps an integer to a SchemaAction value (DROP, CREATE_ANY, INSERT, SELECT, UPDATE, DELETE, EXECUTE, ALTER, INDEX) matches on bare numbers 0 through 8. Nothing ties those numbers to the enum's declared values, so a renumbering or reorder would silently break the lookup. The lookup should use the enum's own named integer values so the two cannot drift apart.

Today the lookup in the SchemaAction enum-like type switches on the literals 0 to 8. Each returns the matching static instance, from SchemaAction.DROP for 0 to SchemaAction.INDEX for 8. Those numbers are an unstated copy of whatever ordinals the instances are built with. If someone inserts, removes or reorders an action, the switch keeps compiling and quietly returns the wrong action, which for access-control code means the wrong privilege. The fix is to match on named integer constants: DROP_VALUE, CREATE_ANY_VALUE, INSERT_VALUE, SELECT_VALUE, UPDATE_VALUE, DELETE_VALUE, EXECUTE_VALUE, ALTER_VALUE and INDEX_VALUE. This makes the value visible in one place.

These constants have to be compile-time consts for C# to accept them as case labels. A static readonly field or an instance property would not work, so I declare them as const int. They keep the current values 0 to 8 so persisted or serialized numbers still decode the same way. The instances' constructors should probably use the same constants rather than their own literals, and I still need to check that they do. The default branch for unknown values stays as it is. A test should round-trip every action through its integer value and back. It should also pin each constant to its current number and check that an out-of-range value is still handled as before.